A map's points, stars and the awarded-star flags are lost once the player leaves it. Nothing is kept per map, so a return visit starts from zero and can hand out the bomb and secret-word bonuses again. Each map should remember its own results between visits.

Right now SavePointsAndStarsForTheMap only computes the star tier and returns it, and its comment says nothing is stored. So when the player goes back to the menu and later replays a map, its points and awards start over. I am going to keep each map's points, stars and awarded-star flags in isolated storage, in an XML file keyed by map ID. That file outlives the game session, and that creates a problem for the tests. They reset the world in the test game's reset path, and after my change they would read results that an earlier test left behind.

So before LoadGameConfig runs, the reset needs to delete MapStates.xml from the user store for the assembly, if the file exists. The file name has to match what StorageManager writes. I will expose the delete as a public static ClearStorage so a test can also call it on its own. The deletion must come before the config is loaded, because loading probably reads the saved states. A test should show several things. After the first map ends, its points and stars are kept. The other map stays at zero. On a second visit, the points and awarded flags are restored and the bomb bonus is not given again.